When a night passes and the day moves on, the open scenarios keep the mark saying they have already held their scene that day. Their next meeting on the new day can then never come. The scenes of the day should end as the night ends, and a scenario's other state should stay as it is.

Night erases the victim and the loop's dead and adds them to deadList. It then increments gd.baseData.day and sets setBias, makeRate and recalHY so that the biases tied to the day are rebuilt. It never touches gd.sceOn. The 0x8000 bit in each scenarioData.flg marks that the scenario has held its scene that day, and nothing clears it at the day boundary. A scenario that waits for that bit to drop therefore stalls forever. Night is where the day changes, so I clear the bit there, right after day++.

I loop over sceOn and mask off only 0x8000. scenarioData is a struct, so each entry must be copied out, changed and written back. The other bits, such as 0x2000, the closable bit 8 and the low counters, have to survive. A test should run a night from a start state with one open scenario whose flg is 0x8000|0x2000|3. It should check that day becomes 2 and flg becomes 0x2000|3. I also update the summary comment.